The test suite compiles and runs Oberon modules, but it never exercises the compiler's own command line. Nothing checks the option handling, the messages for a missing or unknown source file, or what happens with a faulty module. Part of that driver is also broken: compiling with /cls reports nothing, even for a module that exports a variable. I want /cls to report non-compliance, and I want tests that cover each option and its visible result. A faulty module should report each error with line, column and position, and should leave no IL or executable behind.

In the parser, Compile resets its per-run state before it creates the scanner, and one of those resets sets IsForward to false. As far as I can tell, nothing else ever assigns IsForward. The compliance check that /cls is meant to trigger appears to depend on that flag, so it never runs and /cls does nothing. The smallest fix is to start IsForward from CLS in Compile, so that the check runs exactly when the user asks for it. I could instead change the condition inside CheckCompliance. But the flag is set in only one place, and changing that place keeps everything else that reads IsForward as it is. Even so, I still need to confirm that no other reader of IsForward depends on it being false under /cls. I'll leave a short comment saying why the flag takes CLS.

For the tests, each case needs its own working folder. The compiler writes IL, exe and dll files next to the source, and cases sharing a folder would interfere. A helper creates a fresh temporary directory, copies OBERON.dll from Bin into it, and writes Name.Mod when a name is given. A second helper runs Oberon.exe from Bin through the existing Mono runner, with that directory as the working folder. Each test deletes its directory when it finishes.

The options test uses one small module that exports an INTEGER and prints n * 7. I can then check each behaviour by its text. No arguments gives "Missing sourcefile", /help lists /noasm, an unknown switch gives "Unknown option", and a missing module gives "not found". /noasm reports "Small.IL generated" and leaves an IL file with no exe. /dll produces Small.dll. /cls must now print the export-of-fields-or-variables message. /L:1 reports the log level and /verbose mentions invoking ILasm. /verify prints its success line, and the resulting Small.exe prints 42.

The second test uses a module with three kinds of error. The first is a function with no RETURN. The second is a missing semicolon between statements. The third adds a BOOLEAN to an integer. The test pins the exact "Line:L Column:C (Pos:P) - message" output for each error, which fixes the line, column and character-position arithmetic. The scanner has to keep going after the first error, or the later errors would never appear. Finally, the test asserts that neither Bad.IL nor Bad.exe exists.